The comparator code for roles and role constraints, like the neighbouring model and event classes, is full of casts that add nothing: reference checks cast both sides to object, and the role comparison casts to Comparable. This noise hides the actual logic. The code should read plainly while ordering and equality behave exactly as before.

Both compare methods start the same way. If the two arguments are the same reference, or the first is non-null and instancehelper_equals says they are equal, the result is 0. Nulls sort first. Otherwise role's own compareTo decides. The (object) casts around the == checks only make reference comparison explicit. I can drop them, but only if RoleConstraint and Role define no == operator of their own. Otherwise the meaning would quietly change from identity to a custom check, so I need to confirm that on both types. The (java.lang.Comparable) cast before compareTo can go only if Role itself exposes compareTo, probably by extending Comparable, as the comment's remark that Role must be Comparable suggests. If it doesn't, the code won't compile. I would rather find that out than keep the cast.

The same tidying applies elsewhere: RoleImpl, ListableTypeImpl and the event class filter get the same treatment. Tests should pin down the cases that must not move. Same reference and equal roles give 0. Both null gives 0. Null against non-null sorts first. Distinct non-null roles follow compareTo, for both comparators.